When several selected titles are settled in one payment, the cash is not allocated correctly. Every title is checked against the full amount paid rather than the cash still left after the earlier titles. So a title can be treated as fully paid when the money has already run out. When a title is only partly covered, the new title for the remaining balance ignores the discount, so the customer is charged the discounted amount again. Each title should be settled only with the cash still left, plus any discount, and leftover balances should account for the discount.

In the loop over the selected rows of dgvCliente, the gate that decides whether a title is taken tests TotalDin2 > 0 or baixa.Desconto > 0. TotalDin2 is the total cash and never changes inside the loop, so the gate passes the same way for every row. The full-versus-partial decision then builds trocodin from TotalDin2 plus the discount and compares it to the title value valordupli. That compares each title against the whole payment, not against what remains. In the partial branch, trocoDin2, the unallocated cash, is already used as the amount paid. But valorrestante subtracts only trocoDin2 from the title, so the discount is lost from the new balance.

My fix is to base all three decisions on trocoDin2. The gate takes a title while trocoDin2 > 0. Once cash is exhausted, it takes a title only when the discount is positive and trocoDin2 plus the discount covers the title value in column 6. trocodin becomes trocoDin2 plus the discount. valorrestante subtracts both trocoDin2 and baixa.Desconto. Relying on the break in the partial branch as the only stop is not enough, because with the discount added the later rows still need the right test. I am keeping the existing parsing of column 6 rather than reworking the float/double mix. This assumes trocoDin2 is decremented as titles are settled, which I need to confirm elsewhere in the loop. I also need to check whether the discount is consumed once or reapplied to every title, because the new gate and valorrestante both read baixa.Desconto unchanged.

A test should use two titles where the cash covers only the first. The second should become a partial with a balance of title minus leftover cash minus discount. With cash at zero and a discount at least as large as a title, that title should still be taken. With a discount smaller than the title, it should not.